The dynamically generated ORM mappings misbehave in several ways. Two entity classes with the same simple name in different namespaces collide when their mapping types are generated. Mappings for properties that are parsed from strings emit an invalid call to the static Parse method. Reading a NULL column into a reference-type property throws instead of leaving the property null. Value-type properties skip the same database-value normalisation that other properties get. All of these should just work so that any entity can be mapped reliably.

The emitter builds a type per entity, named "DataRabbitDynaAssembly." plus the simple class name from TypeHelper.GetClassSimpleName plus "ORMapping". Two entities called, say, User in different namespaces produce the same type name in the same module builder, so the second definition clashes. Using entityType.FullName makes the generated name unique per entity, which is the simplest fix. I don't need to keep the old short name, because callers probably reach the mapping through the IORMapping<> interface and not by its name, though that still needs a quick check.

When a property is not a string, the code looks up the type's static Parse(string) and emits it with Callvirt. Callvirt needs an instance receiver, and a static method has none, so the IL is wrong for every such property. It should be a plain Call. In the setter path that reads from the row by property name, the value is cast with Castclass to the property type. A NULL column comes back as DBNull, and Castclass then throws an InvalidCastException. Isinst returns null for a mismatched object, so a reference-type property simply ends up null, which is the behaviour I want. The catch is that a genuinely wrong type also becomes null silently instead of failing.

In the path that reads property values out, value types are boxed but then not passed through safeDbMethod, while the else branch for reference types presumably does its own handling. I'll call safeDbMethod right after the Box so both kinds get the same conversion. Tests should cover two same-named entities in different namespaces, an int property parsed from a string, a NULL string column, and a value-type property reaching the database through safeDbMethod.